The hover and leave handlers on the chart-switching buttons (btnTimeCD, btnKLineCD, btnBJPCD) read each button's Tag into a local named `mouseEntered`. The name is misleading. The Tag actually records whether the button is the currently selected one, and the handlers swap the highlight image only when the button is not selected. Anyone maintaining these handlers could misread the guard as hover tracking. The same pattern is being cleaned up in sibling controls. The local should carry a name that matches what the flag means, and behaviour should stay exactly as it is.

Each of the six handlers for btnTimeCD, btnKLineCD and btnBJPCD unboxes the button's Tag into a bool called `mouseEntered`. While that value is false, MouseHover sets the "_1" background image (newfenshi_1, newkxian_1, newbaojia_1) and MouseLeave restores the plain one. While it is true, neither handler touches the image.

That logic only makes sense if the Tag means "this button is the active one". It keeps a selected button from losing its look when the mouse passes over it or leaves it. The name `mouseEntered` suggests the opposite reading and makes the guard look inverted. The fix is to rename the local to `selected`, with no other change. The other add-in files already use `selected` in place of the equally unhelpful names `type` and `falg`. Using `selected` everywhere gives readers one vocabulary across them.

I considered reading the Tag inline in the condition, or pulling a shared helper out of the six near-identical handlers. Either would be a larger change than the naming issue calls for, and it would make this file differ in shape from its siblings. A rename keeps the edit trivially reviewable and leaves the mechanics alone.

Edge cases stay as they are. The unboxing cast still throws if a Tag is null or holds a non-bool, so whatever code initialises and updates these Tags still has to put a bool there. That code probably sits in the click handlers and setup, and I haven't checked it. It also keeps the name "Tag" rather than "selected", which may deserve a look for consistency, but it is outside this edit. No other code depends on a local variable's name, so nothing else needs to change. A test would only need to confirm that behaviour is identical. With Tag false, hover shows the "_1" image and leave restores the base image. With Tag true, both leave the image untouched.